The dog-human enemy gives up its "turn around" search about twice as fast as its random duration says. Also, when its sight ray reaches no collider, it wrongly treats the player as hidden behind a wall. It should search for the full time and see an unobstructed player.

In `enemy_dog_human`, the mode 2 branch rotates by `Rot` and also adds `Time.deltaTime` to `RMtimer`. As I read `Update`, `RMtimer` is probably already advanced once per frame elsewhere. That makes the timer run double and cuts the turn short. I'll drop the extra increment here rather than halve `rand` or rescale the comparison, so the timer keeps a single clear owner. A test should set `rand` to 2 with the player hidden. Mode should still be 2 after 1.5 seconds and become 1 by about 2.1 seconds.

`CheckRayHit` ignores the result of `Physics.Raycast`. When the ray hits nothing within `len`, `hit.point` stays at its default. The gap is then measured against that default point, and it can clear the 0.6 threshold and report a blocked view even though nothing is in the way. Returning false when nothing is hit means "clear line of sight". The enemies that share this raycast pattern need the same guard. A test should put the player above the enemy so the ray falls short, and check that the enemy still turns toward the player.